In the admin pages, editing a product without choosing a new picture breaks the edit. The form sends no file, but the controller still tries to save one, so the update fails or the product loses its picture. Editing a description or price should leave the existing image untouched.

Separately, any uploaded file is written to the images folder under its own name, whatever its type. That folder is served as it stands, so only image files should land there. Anything else should be refused with a client error, and nothing should be saved.

Every add and update action in the admin controller follows the same pattern. It reads `Request.Files["image"]`, takes `Path.GetFileName(fileBase.FileName)`, saves to `Server.MapPath("/images/" + filename)` and stores `"/images/" + filename` on the model. The same lines are copied into the five add actions and the five `Update...Confirmed` actions (desktop, clothes, footwear, laptop, mobile). Nothing checks that a file was chosen, and nothing checks what kind of file it is.

The update problem comes from how browsers submit a file input with nothing chosen. They send a part with an empty file name and no content, and MVC probably still hands back a non-null `HttpPostedFileBase` with `ContentLength` 0. The file name then collapses to an empty string, and the save targets the images directory itself, which probably throws. Even if it did not, the product would end up pointing at `/images/`. For updates, I want to branch on `fileBase.ContentLength > 0`. When no file is sent, I carry the stored image over by reading the current record through the repository: `d1.findDesktop(id)`, `c1.findClothes(id)`, `f1.findFootWear(id)`, `l1.findLaptop(id)` and `m1.findMobile(id)`. I still need to confirm that each of those finders exists with that name and returns the record by id. I must set the image before calling the `update...` method, because that method probably overwrites every column with whatever the model holds.

For the file type, I want a single static helper that all ten call sites use in place of the bare `Path.GetFileName`. It returns the file name, but only if the extension, lowercased with `ToLowerInvariant`, is one of .png, .jpg, .jpeg, .gif or .bmp. Otherwise it throws `HttpException(400, ...)`. That needs `System.Linq` for `Contains` on the array. I am choosing an extension allow-list over checking the posted content type or sniffing bytes. The images folder is served according to the file's name, so the extension is what decides how a saved file is treated. The client-sent content type proves nothing about that. Throwing before `SaveAs` means a refused file is never written, and because the add and update calls come after, no record is created or changed either.

There are some edge cases. A name with no extension gives an empty string from `GetExtension` and is refused. Upper-case extensions such as .PNG are accepted because of the lowercasing. On update, an empty part skips the check entirely, so an empty name never reaches the helper. The add actions keep no empty-file branch: adding without an image still has nowhere sensible to point, and that stays as it is. The laptop model uses `price_` rather than `price`. The reason is unclear, but I leave it as it is.

The test helper `PostProduct` currently always attaches `desc + ".png"`. It needs an optional image name, where an empty string sends an empty part just as a browser does, and it must set the content disposition by hand so the empty file name survives.

The tests should pin down three things. An update sent with no file keeps the earlier `/images/new{desc}.png` while the description changes. Posting a `.txt` file to `addLaptop` fails with an HTTP error. And `/images/{desc}.txt` cannot then be fetched, which shows the file was not saved.